Clicking the Sl Nos cell of a purchase grid does nothing. Only pressing a key in that cell opens the serial picker. A click should open the same picker and put the chosen serials in the cell, so users who click can record serial numbers on a purchase.

In the purchase form, a key press in the `cell_slno` column opens `frm_Serial` and writes the result back. The existing test drives only that path through `datagrdview_purchase_KeyDown`. The other branch, probably the one `datagrdview_purchase_Click` takes, compares the column name with "cell_sl_no" and writes to `datagrdview_purchase["cell_sl_no", x]`. The grid's column is named `cell_slno`, so that comparison never matches and the picker never opens on a click. The simplest fix is to correct the name in both places. I prefer this to making the click handler call the key handler, because the click branch already does the right thing and only the name is wrong. I should still look for the same misspelling elsewhere in the project.

The test can reuse the purchase serial scenario. After the key path fills "STSN7001,STSN7002", it clears the cell and restarts the timer that types into the picker, because the timer drives one picker per start. It then calls the click handler and asserts the cell holds the same two serials before saving. The existing check that the serial search finds both numbers then still covers the saved purchase.